The layout-saving code that turns hotkey widgets into saved settings is hard to read. The alias for the game hotkey constants has a cryptic name. The same meaningless local name is reused for every widget type: target, view slide, direction, default, right-mouse move, macro, continuous click, smart casting and four-way view slide. The alias also differs from the name other hotkey code already uses for the same constants class. I want clear, consistent names here so this code is easier to review and maintain. Saved layouts must stay exactly the same, byte for byte.

This method walks the widgets of a layout and fills `saveData`. Target widgets write the aim X/Y text, the boundary-pointer-back flag and the mouse-aim mode. Each widget also produces a "keycode,CENTER,bounds" string or a "keycode,tag,bounds" string. Macro, continuous-click and smart-casting widgets add extra fields through `getBoundsStrNotEnd` and end with ";". All of this works. The only problem is naming. The constants class is imported under the alias `HotKVal`. In every branch the widget is cast into a local called `gGH`, a name that says nothing about what it holds. Nearby code that reads the same layouts already imports `EvlaZo.Common.GameHotkeyConstant` under the alias `HotkeyConstant`, so this file is the odd one out.

I'll rename the alias to `HotkeyConstant` to match that other code. I'll also rename every `gGH` local to `widget`. The concrete type already sits in the declaration, so a generic noun reads well. It also avoids a separate name per branch, such as `targetWidget` or `macroWidget`, which would make the branches harder to compare. This is a rename only. No expression, key, separator or order of `saveData.Add` calls changes. The strings handed to `KeyCodeMap.getKeyCode`, `getBoundsStr` and `getBoundsStrNotEnd` are built from the same members (`WidgetRect`, `Width / 2`, `Height / 2`, `MacroSaveStr`, `getSpeed()`, `FastCasting`, `CastRange`, `CastStopMove`).

Some branches refer to `GameHotkeyConstant` directly rather than through the alias, for example `SIDE_PERSPECTIVEL_SENSITIVITY`, `DIRECTION_MODE` and the rock-mode keys. I'm leaving those alone for now. They resolve to the same class, and switching them to the alias belongs in its own pass. Tidying the odd tab indentation around the smart-casting and four-view-slide branches is likewise out of scope. Mixing formatting in here would bury the rename.

The one real risk is a scope collision. Each `widget` is declared inside its own `if`/`else if` block, so the branches don't clash with each other. C#, however, rejects a local that has the same name as a local or parameter in an enclosing scope. I still need to check that the surrounding method and loop have no `widget` variable or parameter. If one existed, the compiler would reject my new name rather than silently misbind it, so the build itself catches this. I also need to confirm that nothing else in the file still uses `HotKVal`. Since I'm removing the old alias, any leftover use would fail to compile, and a search will show whether one exists. The target branch is the main place that uses the alias, but I should check the rest of the file as well.

Other files get the same treatment in this pass. The smart-key loader drops duplicate `using` lines and renames `temE` to `element`. A slider control renames `buttonItems1` and its misleadingly named text-colour property. Another hotkey file drops a redundant `HotkeyLog` alias in favour of `Log`. That property rename is public, so its callers and any designer code need updating. That goes beyond this file.

Testing should show that saved output is unchanged. A good check builds a layout with one widget of each type, including empty and filled text boxes, runs the save, and compares the full `saveData` contents and the concatenated click, macro, continuous-click and smart-casting strings against output captured before the rename. Loading that saved layout again should place the same widgets in the same positions.